The game manager script and some related scripts carry leftover scratch variables. Several methods declare locals such as posX, posY, posZ, pos, pos2 or darkPos, write to them once in a chained assignment, and never read them again. Other methods declare a variable and assign it on the next line. Unity's compiler reports these as unused-variable warnings, which buries real warnings, and the extra steps make simple "move this object" code harder to follow. Please tidy this up so the scripts compile without these warnings and read plainly. Gameplay, object positions and random rule selection must stay exactly the same.

Two patterns repeat through this class. In randomRuleX, randomRuleY, randomRuleY2 and randomRuleX2, `coin` is declared as a float and then filled from `Random.Range(0f, 1f)` on the next line. That is harmless but noisy. The more important pattern is in the positioning code. powerTimer, the method that sets gotExtraLife, removeExtraLife, the game-over coroutine, gameover and saveStats each set a value through a chain like `pos1.z = posZ = pos`. The middle variable is assigned and never read. In gameover, `int posX` is declared only to sit in the middle of the Dark Backscreen assignment. In saveStats, `posZ` and `pos2` exist only to carry 180 or 0 into `rot.z`. The compiler warns about every one of these, and that is why the warning list is cluttered.

The fix is to assign each constant or parameter straight to the vector or quaternion component and delete the temporaries. I also want to merge `coin`'s declaration with its initialiser. I considered keeping the locals and giving them a purpose, for example naming the -200 and -20 offsets. But each value is used once, and the existing comment next to the ExtraLifeBars code already explains the 0 versus -200 convention. Literals next to that comment read more clearly than a throwaway local. The sibling script `r` has the same declare-then-assign pattern with `number` in changeColor, so I'll fold that into a single initialisation too, and I'll look through the other scripts for the same habit.

Semantics have to stay identical, so I'm checking the conversions. In the chains, an int went through a float temporary, or in gameover and the game-over coroutine through an int temporary, before landing in a float component. The value of a C# assignment expression is the assigned value, so the component always ended up equal to the int converted to float. Assigning `initPos`, `0`, `-200`, `-350`, `-20`, `180` or `0` directly goes through the same implicit int-to-float conversion. In powerTimer, both shadows took `pos`, which was `initPos` both times, so writing `initPos` into each `y` keeps them matched. The `GameObject.Find` calls and the iTween.MoveTo calls stay as they are.

One thing I'm deliberately leaving alone is the arrowAverage handling in saveStats. It writes straight into the quaternion's z component, and the comment there points this out. Changing it would change how the arrow looks, which is outside a no-behaviour-change cleanup. My edit only removes the intermediate variables, so the same numbers still reach `rot.z`, and the branch condition `ave >= avaScore` is untouched.

Removing `int posX` from gameover needs a check that nothing later in that method still refers to it. Its only use was the Dark Backscreen chain, which becomes `darkPos1.x = 0`, and `darkPos` disappears along with it. saveStats likewise has no other reads of `posZ` or `pos2`. A compile pass will confirm there are no stray references.

For verification, a play-mode test should check the resulting positions. The shadows should have `y` equal to `initPos` right after powerTimer is called. ExtraLifeBars should sit at z 0 after gaining a life and at -200 after removeExtraLife. GameOver should sit at x -350, scaleMedal at local z -20 on a new best score, and Dark Backscreen at x 0. The arrow's rotation z should be 180 or 0 depending on the average comparison. For the random rule methods, seeding `Random` and comparing the returned indices before and after the cleanup would show the selection logic is unchanged. A clean build with these warnings gone is the other success criterion.